The data-access classes have local variables and parameters with misspelled or misleading names, such as branchConactTable in GetDetailData. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In GetDetailData the local that holds the result of spInsuBranchContactGet is spelled branchConactTable. It sits right beside the string "branchContactTable", which it is assigned as its TableName. That mismatch invites a mistaken "fix" of the string itself. The comment says SaveMasterDetail looks these tables up by exact name, so the string literals "branchTable" and "branchContactTable" must stay as they are. Only the C# local gets renamed, to branchContactTable. I'll apply the same cleanup in the sibling DAL classes: Conn becomes conn, CalcBL becomes calcBL, drComDetails becomes drMaster, a medical-history row currently named memberNomineeRow gets a matching name, and a family-history DataSet currently called medicalHistData is renamed too.

Everything here is local or parameter scope, so callers are unaffected. Even the renamed parameters are only passed by position, though a quick search for named arguments is cheap. No test should change. The existing save/load round-trip is the thing to confirm, because it shows the DataSet table names still match on both sides.